The chart panel's Y-axis scale submenu and Edit Bars submenu offer options that don't match what the chart can actually do. The scale menu should list the chart's real price-scale modes (logarithmic, percent relative to the first bar, regular linear). The Edit Bars menu should list the bar-editing actions the chart supports. That way every menu choice leads to a working action.

The menu builder fills the Y-axis entry with AxisScaleMode.Logarithmic, Percent and Linear. The chart's price scale, however, is typed as Charting.DataMode through ScaleType, Mode and PriceScaleMode. So these menu values probably don't map onto anything the chart understands. The Edit Bars entry offers Delete, Insert and Restore. The bar selection tool's ApplyEditAction works with editing a bar, removing a bar, resetting all changes and finishing editing. I'll switch the children to DataMode.Logarithmic, Relative and Regular, fully qualified with global:: to avoid a clash with a panel-side name. I'll switch the Edit Bars children to EditBar, RemoveBar, ResetAllChanges and FinishEditing. I'm not keeping a translation layer from the old enums, because that would just duplicate the chart's own mode list.

I still need to check that AdvancedChartEditBarsEnum defines these four members. I also need to check that whatever handles YAxisScale and EditBars clicks now accepts DataMode and the new edit values instead of the old ones. Saved menu state keyed by the old values may need a look too. A test should check that the Y-axis entry has exactly three children in the order logarithmic, relative, regular, and that Edit Bars has the four actions in order. Selecting each child should set the chart's ScaleType or trigger the matching edit action.